The user list in the user management form picks its user and group icons through eIcons16 members named User1 and Group1. The other forms now use descriptive icon names such as User and Users. This list should use the same icons, so rows match the rest of the form and still resolve cleanly.

When the user list is filled, each directory entry is checked with a Select Case on SchemaClassName.ToUpper. USER entries get the User1 icon and Group 0. GROUP entries get Group1 and Group 1. Anything else keeps an empty Img and Group. The icon enum is being moved to descriptive names: the same form's buttons use User and User_Monitor, and its image list is built from User and Users. Because of that, User1 and Group1 should point at User and Users. I'll keep the same enum and the same GetArray call with PNG format rather than change how images are loaded.

The ordering matters. The image list is built as User then Users, matching the Group values 0 and 1, so the row icon and the group index must stay in step. The branch for other schema classes stays as it is. A test should check that a USER entry gets the User bytes with Group 0 and a GROUP entry gets the Users bytes with Group 1. I still need to search the rest of the project for any remaining User1 or Group1 uses.